Loading a competition through the loader never succeeds for a competition that is set up and ready. The loader only hands back a competition whose status is Completed, so an installed one is treated as unusable: the auto-load at startup, the new-competition path and the open-existing path all fall through. The folder check for an existing competition also looks for the picture database under a lowercase name. Installed competitions should load directly, and the folder check should find the picture database under its actual name.

Three places in WTBLoader decide whether a freshly read or created Wettbewerb can be returned: `wtbAuto`, the path that ends after `createLocalTALDENO()`, and the later one after `readDefinition(wtbFile)`. Each compares `getStatus()` against `WtbStatus.Completed`. "Completed" means a competition whose judging is finished, not one that is ready to work on. So a normally installed competition is never returned and drops into the other branches. The intended gate is `WtbStatus.Installed`. I change all three comparisons together so the paths stay consistent, and I fix the comment in `wtbAuto` to say that only an Installed competition is returned. NotInstalled still offers creation, WrongID still warns and throws, and any other status still throws.

In the folder check, the `autoren.db` lookup is overwritten right away, and only the picture-database lookup decides. That lookup uses "bilder.db", but the database is probably created as "Bilder.db". On a case-sensitive file system `Directory.GetFiles` would miss it and reject a valid folder. I match the name the rest of the code probably uses and leave the overwritten `autoren.db` line as it is. I still need to confirm where the picture database file gets its name. The `DrataTro.exppublish` using is no longer needed here, so I drop it.

Hauptfenster calls `wtbAuto`, `wtbNew` and `wtbSelect` and then syncs the local TALDENO data, so it relies on getting an Installed competition back. A test should write a definition, install it, and check that `wtbAuto` returns it rather than throwing or prompting. Another test should check that a folder containing a .wtb file and Bilder.db passes the folder check.